The thank-you page in GaltaNia.Leads builds its layout with a container stack named just `d`. That name says nothing about what the stack holds, so the layout code is hard to read and maintain. I want the container renamed to describe its role. What shows on screen and how it behaves must stay exactly the same.

The page builds a `root` StackLayout. Inside it sits a second StackLayout named `d`, which holds the round image, `ThankYouLabel` and the `detaile` label, and `FinishButton` follows it in `root`. The one-letter name hides the fact that this stack is the page's main content area, as opposed to the finish button at the bottom. I'm renaming it to `content`. That matches its role and reads naturally next to `root`.

`content` could be confused with the page's `Content` property, which is assigned `root` at the end. C# is case-sensitive, though, so the local and the property stay distinct. The local is only used within this method, so only its declaration and the four `Children.Add` calls that use it need updating. I'm leaving `detaile` and the other names alone to keep this change narrow, although `detaile` is probably worth a look later. Nothing changes at runtime, so no new test is needed beyond checking that the page still builds and renders the same way.